After the first login the device registers with the server, but a second login in the same run still acts like a first-time login. The device should be registered once, and its id should be sent on every later login, in the same run and after a restart.

On a first login, once the server returns a DeviceId, the view model builds an item named "WinLssDeviceId" and persists it with SetupDatabase.Current.SaveItem. The comment there says the next login will send it and take the "not first time" branch. That only holds if the next login reads the database. The login path probably reads WinLssDeviceIdSaved from AppSession.Instance, which is filled at startup. Saving to the database alone leaves the session value empty until a restart, so logging out and in again re-registers the device and creates a duplicate.

I could reload the setting from the database before each login, but the simplest fix is to set AppSession.Instance.WinLssDeviceIdSaved right after the save. I also need to check how the not-first-time branch reads that value. The comment should mention the session too. A test should log in, log out, log in again, restart and log in once more. It should assert that the server gained exactly one device and that a single "WinLssDeviceId" item holds that device's id.